The text buffer that presents a model as read-only lines can only be used through the plain buffer interface. Visual Studio services and tools that ask a buffer for IVsTextLines get nothing back, so they cannot read its lines. The buffer should also answer as IVsTextLines. It should hand out a line's text, a slice of a line, or a span copied into a caller's buffer. Every attempt to edit the text should be refused, since the text always comes from the model. Markers, edit points and line events are not needed.

Today SafetyApplicationLanguageTextBufferBase<T> implements only ISafetyApplicationTextBuffer. Its summary says the derived class fills the lines in Reload and sets IsDirty when the model changes, and the lines are rebuilt on the next read. The class already has the pieces a line reader needs: RefreshIfDirty, IsValidLine, LineText, mLineBuffer and GetLineText, plus the Reserved stubs of the base buffer interface. What is missing is IVsTextLines itself. Anything that casts the buffer to that interface fails, even though the data is all there. Since IVsTextLines extends the buffer interface the class already satisfies, I only need to add the line-specific members.

Every read goes through RefreshIfDirty first, the same way the existing readers do, so a model change made since the last read is seen. GetLineData checks the line index and that the caller passed a LINEDATA array. It then puts the line's text into CoTaskMem with StringToCoTaskMemUni, because the caller frees it through ReleaseLineData, and that method must free exactly what I allocated. The line break is reported as eolCRLF for every line except the last, which gets eolNONE. That matches the single line break the class counts between lines. GetLineDataEx does the same for the slice from iStartIndex to iEndIndex. It first checks that the start is not negative, the end is not before the start, and the end does not pass the line's length, so Substring never throws. Both release methods only free a non-null pointer and clear it afterwards, so releasing twice does no harm.

CopyLineText reuses GetLineText instead of doing its own span checks, so both methods accept and reject exactly the same spans. With a null pszBuf the call is a length query. With a buffer I copy as many characters as fit, limited by pcchBuf and clamped at zero, and pcchBuf always returns the full length of the span. The caller can then tell that its buffer was too small.

Editing makes no sense here, because the next rebuild would throw away any edit. CanReplaceLines, ReplaceLines, ReplaceLinesEx and ReloadLines all return E_ACCESSDENIED. I chose that over E_NOTIMPL so callers see an explicit refusal rather than a missing feature. Markers, pair extents, edit and text points, and line events return E_NOTIMPL, and every out parameter is set to null or zero. I could have backed AdviseTextLinesEvents with real notifications from the refresh, but nothing asks for them yet, and a half-working sink would be worse than an honest E_NOTIMPL.

Implementing the interface means the TextManager interop types (LINEDATA, MARKERDATA, EOLTYPE, TextSpan) have to be in scope. Elsewhere in the project names like PropertyChangedEventArgs and DialogResult now get explicit aliases. That is probably to settle ambiguities that come with imported namespaces, but each of those places still needs a look to confirm it compiles unambiguously. Derived buffers should need nothing new, since the new members live in the base class.

Tests should check several things. GetLineData should return each line's text with CRLF on every line but the last, and text that reads back correctly before ReleaseLineData. Passing an invalid line, or an empty or null array, should give E_INVALIDARG. GetLineDataEx should accept a slice that ends exactly at the line's length and reject one that goes past it or has the end before the start. CopyLineText should report the length for a null buffer and copy only the prefix into a short buffer. Every replace method should return E_ACCESSDENIED. Finally, marking the buffer dirty after a model change should make the next GetLineData return the new text.